This file has its own private helper for listing a document object's input parameters, and ExplainCanvas has one too. The wire collection and the layout text fingerprint depend on this helper, so the two copies can drift apart and disagree about which inputs an object has. There should be a single definition of "an object's inputs" for this code and ExplainCanvas, with behaviour left unchanged.

Right now the file has a private static Inputs(IGH_DocumentObject). For an IGH_Component it returns component.Params.Input. For an IGH_Param it returns a one-element array holding that param. For anything else it returns an empty sequence. Two places use it. The first builds the wire list of index pairs, matching each source's top-level DocObject InstanceGuid against the index dictionary. The second builds the text fingerprint, writing source>input GUID pairs after the pivot. ExplainCanvas already has a private Inputs with the same signature that returns an IList<IGH_Param>. The two copies are duplicates and can drift apart.

I'll make ExplainCanvas.Inputs internal, delete the local helper, and point both call sites at ExplainCanvas.Inputs. I could go the other way and expose this file's version instead, but ExplainCanvas is already a shared internal static class, so it is the more natural home. Both callers only iterate with foreach, so getting an IList back instead of an IEnumerable doesn't matter. I still need to check that the ExplainCanvas version treats a bare IGH_Param as a single-element list and returns an empty result, not null, for other objects. If it returned null, foreach would throw. A test should confirm that the wire pairs and the fingerprint strings come out the same for components, standalone params, and non-parameter objects such as groups.